The constructor of ReplayInfractionPointsData that copies scores from live InfractionPointsData names its parameter infractionEventData. That name points to a different type and misleads readers. It should describe what is actually passed in, matching the cleanup of confusing local and parameter names in the other replay data types.

The constructor takes an InfractionPointsData, but its parameter is called infractionEventData. The constructor copies CurrentSecurityPoints and CurrentEfficiencyPoints from it. Because InfractionEventData is another live type that ReplayInfractionData accepts, the current name suggests event data is being read when it is really the points snapshot. I am renaming the parameter to infractionPointsData, which follows the type name. I am not choosing a generic name like data, because the class also has an int-based overload and a clear type-derived name reads best.

Only the parameter name and the two assignments that use it change. Behaviour stays the same, and the overload taking two ints is left alone. Callers pass the argument positionally in the usual case, but any caller that uses a named argument would break, so I still need to search for infractionEventData: uses. No new test is needed beyond the existing check that both scores are copied.